The bag screen script no longer builds. It refers to enum names that are not defined anywhere in the project's shared enum definitions: the local bag return-state name used in its filters, the old gemstone and spirit-stone prop constants, and the old item-type constants for cards, props and equipment. The whole client is blocked until it compiles. It should compile against the enums the project actually defines, and the bag's filtering and item counting should behave exactly as before.

Right now the star-up filter compares comDate.gCurrBagReturnState against LoadLocalBag.ShengXing. It keeps only items whose nType is Props.GemstoneType or Props.spiritStoneType, and it applies the gFilterPropsLv check only to gemstones. Further down, the bag-capacity code counts vCard, vItem and vEquip by matching m_ArtType against ItemType.Qp_Card, Qp_Item and Qp_Equip. None of these identifiers resolve. Other scripts are also being moved onto BagReturnStateEnum and its neighbours.

LoadLocalBag is referenced in many places in this file, so I'll alias it to BagReturnStateEnum with a using directive rather than rename every use. That works only if BagReturnStateEnum carries the member names this file uses. ShengXing, Hdeploy, Zhuangbei and the rest are going into that enum as aliases of the canonical members, with Card and Equip taken from BagStateEnum values, so every other LoadLocalBag.X in the file still needs a check that it resolves. The prop and item-type checks are few, so I'll point them straight at PropsType.UpgradeStar and LuckBag and at AllCardType.CardType, PropsType and EquipType. The risk is in the numbers. The comment says gemstones are type 3 and spirit stones type 4, and I still need to confirm that those PropsType members hold exactly those values. The AllCardType values must also match the m_ArtType codes the server sends. If either is off, the code compiles and filters wrongly without any error. A test should pin down three things: the star-up view shows only those two prop types, only gemstones are limited to the filter level, and the card, item and equipment counts match a known article list.